The procurement plan application control no longer builds against the current shared helpers and purchasing screens. Several helpers it calls and the centralized and decentralized purchasing screens it opens have changed how they are called, the enum types it relies on are reached differently, and some namespaces it imports are probably gone or no longer needed. The control must compile again and behave as before: fields unlocked for editing with the same ones kept read-only, the suggested purchase method list filled the same way, and earlier applications still opening read-only.

Today the control unlocks every field with ResetFormControls.SetControlEnabledOrVisible(this, true) and then marks fields such as txtPurTotalAmountAudit and txtPurUnitName read-only again. It fills imgcboSuggestPurForms through ImageComboBoxEditHelper.BindData with category "009". When imgcboOrgForms.SelectedIndex is 1, it also strips the cgfs006, cgfs006001 and cgfs007 entries. To show an earlier application, it builds a CtrlCentralizedPurchasing or a CtrlDecentralizedPurchasing in OperEnum.Look mode. The choice depends on whether CompileType matches PurPlanApplyEditTypeEnum.CentralizedApply.

Each of these calls uses a shape that no longer matches the shared code. The helpers and constructors take more parameters now. The calls in other screens already pass them explicitly: BindData gets a trailing -1, the centralized constructor gets null, false, null after the plan id, and the decentralized one gets false, false, null after its last argument. Probably the defaults that used to fill those slots are gone, so I pass them in full here too. The imports are also off. OperEnum, PurPlanTypeEnum and PurPlanApplyEditTypeEnum are used unqualified in this file, and elsewhere they are reached as SysEnum.OperEnum. That means SysEnum is a type holding nested enums, so a plain namespace import of ZENROVIA.Comm.SysEnum is wrong. A using static directive brings the nested enums into scope.

I could instead qualify every enum reference with SysEnum. That touches many lines and gains nothing, and a new template control already uses the same using static form, so I follow it. For the imports, I drop the ones that no longer resolve or that the file does not use. These are the ProcurePlan plugin and Approval plugin namespaces, the LinqModel namespace import, Forms.Procure, DevExpress.XtraLayout.Utils and Bll.LinqBll. The LinqModel alias stays, because it is a separate directive. The remaining Approval and BaseDataManage imports stay as they are.

The values I pass matter, because each slot now has to be named explicitly. For SetControlEnabledOrVisible I pass true as the third argument. I believe that gives the same full enable as before, but I still need to check what that parameter controls, such as visibility or recursion into child controls. If it means something else, the read-only re-lock that follows might not be enough. For BindData, -1 matches the other screens and probably means no preselected item. The RemoveImageComboBoxItemByValue calls work on the bound items, so their order relative to BindData stays the same. For the look-mode constructors, null and false in the new slots should keep the screens read-only with no extra callbacks or flags. I want to confirm that against the constructor definitions.

Other callers of these constructors and helpers need the same treatment. The plan complex query screen is already updated with both constructor shapes, including the nine-argument overload of CtrlCentralizedPurchasing that takes a plan type. Any other file that still calls the old shapes will fail to build, so I need to search the project for them.

Testing should pin down behaviour. In edit mode, the audit total and unit name fields must stay read-only after the bulk enable. With organisation form index 1, the suggested purchase method list must hold the "009" items minus the three removed codes. With any other index, it must hold the full list. Opening an earlier application must show the centralized or decentralized screen by CompileType, in look mode, with no editable fields.